The aiming code in BallControl is hard to read. It copies the hint ball's position component by component into a vaguely named local, and it stores the rotation in a single-letter temporary. The black-hole exit lookup also goes through the collider just to reach a transform. I want both spots simplified and clearly named, with the aiming, distance and teleport behaviour left exactly as it is.

In the aiming method, a new Vector3 is built from the x, y and z of Ball1's position and named `old`. Then a quaternion `l` is computed from Vector2.up toward that point minus Ball's position and assigned to Ball's rotation. Vector3 is a value type, so reading Ball1.transform.position already gives a copy, and the manual rebuild adds nothing. I'll read it directly into a local named HintPos and assign the FromToRotation result straight to Ball.transform.rotation. BallDistance keeps the same x/y-only formula, so the comment's example still holds: an offset of (0.3, 0.4) still gives 0.5. The hint position is captured before the rotation is set, as it is today, and rotating Ball doesn't move it, so the ordering doesn't matter.

In the black-hole handler, BlackHoleIn.GetComponent<Collider2D>().transform returns the same transform as BlackHoleIn.transform, because a component's transform is its GameObject's transform. Going through the collider only adds a lookup. Dropping it also means an object without a Collider2D no longer throws before the parent lookup. Since behaviour should be unchanged, a test should check that the ball's rotation and BallDistance match the old results for a few offsets, and that the ball still leaves through the "Out" child's position and rotation.